When the job grid runs under Mono, choosing "Migrate" or "Don't migrate" in a row's Action combo is not saved. The database keeps the old migration state, and so does the in-memory mapping list. After the job is reopened, the grid shows the old choice again. On .NET the choice is saved. The choice should be stored at once, for the edited row only, in both the database and the mapping, whatever runtime is used. Reopening the job should then show what was picked. Otherwise users lose their per-mailbox migration decisions without any warning.

Right now the only place that saves a choice is DataGridView1_CurrentCellDirtyStateChanged. When the current cell is dirty, it commits the edit and reads the current row. Column 0 is the Action combo and column 1 is the source path. It then calls UpdateMigrationStatusWithJobId with "0" for Migrate and "1" for anything else, and updates mappingList to match. Under Mono that event does not fire for the combo column, so nothing gets stored. What Mono raises instead is CellValueChanged when the edit ends, and the cell is still in edit mode at that moment. There is one catch: the first click on the cell empties it and ends the edit, which raises CellValueChanged with an empty value.

I'll pull the saving code out into StoreMigrationChoice and call it from two places. The dirty-state handler keeps its current behaviour and calls it after CommitEdit. A new CellValueChanged handler, attached in Load next to the existing handler, calls it only under these conditions: the runtime is Mono, the column is 0, the grid is in edit mode, and the current value is exactly "Migrate" or "Don't migrate". The edit-mode check skips rows that the program adds or fills in. The exact-value check skips the empty value from the first click, which would otherwise be read as "not Migrate" and stored as "1". Limiting the handler to Mono means .NET does not save the choice twice. I'd rather not move everything onto CellValueChanged, because on .NET the dirty-state path already saves immediately and it works.

The test should use a job with two sources. It picks the second row's Action, clicking up to twice so the combo's editing control opens, then moves focus to another cell. After each pick, the second row in the database and in mappingList should change, moving "1" then "0", and the first row should stay "0". After a final "Don't migrate", reopening the form should show "Migrate" and "Don't migrate" in that order.